Error logging in the generic business layer fails when there is no current HTTP request, such as on a background thread or outside request handling. The exception gets lost, or the logger throws instead. WriteLog should write to App_Data/ErrorLog.txt wherever it is called from inside the web application.

Right now WriteLog builds the log file path with HttpContext.Current.Server.MapPath("~/App_Data/ErrorLog.txt"). HttpContext.Current is null whenever the call does not run on a request thread. That includes timers, thread-pool work and code that runs after the request has ended. In those cases the logger throws a NullReferenceException, probably from inside a catch block, and that hides the original error. A logger should not depend on a request context. HttpRuntime.AppDomainAppPath gives the physical application root no matter what context the call comes from, so I will append "App_Data/ErrorLog.txt" to it.

I am concatenating instead of using Path.Combine because AppDomainAppPath normally ends with a separator. That trailing separator is worth checking. The format of the log line stays the same. A test should call WriteLog with no HttpContext set and check that the line is appended to App_Data/ErrorLog.txt under the app root. It should also confirm that logging from within a request still writes to that same file.